In the WCF client wrappers such as DataChannel, the field holding the ChannelFactory is named Channel. That misleads readers, because the actual channel is the object the factory creates. The field should be named for what it holds, so lifetime and abort handling read clearly.

Right now DataChannel keeps a ChannelFactory<IDataService> in a field called Channel. CreateClient assigns a new factory to it and returns its CreateChannel() result, which Lazy wraps in _Client. The Client getter passes the field to ClientChannels.Usable, and Dispose calls Abort on it when it is not null. Reading "Channel.CreateChannel()" or "Channel.Abort()" suggests the channel itself is being aborted, when it is really the factory. That blurs the comment's point that the factory is kept alive alongside its channel.

I'll rename the field to Factory and update every use: the Usable call, Dispose, and CreateClient. Behaviour stays the same. The same misnaming exists in UpdateChannel and the IHandshaking wrapper, so I'll rename those fields too for consistency. I'm keeping _Client as it is, since it really does hold the client. Because the field is private, nothing outside the class should break, but the compiler will confirm that no stray reference remains. No new test is needed beyond the existing behaviour of Dispose and reconnect-after-fault.